The tray controller misbehaves in two places. Opening web pages from its menu is unreliable because launch settings carry over between clicks, and the URL argument is built or skipped depending on an unrelated string. While the service is starting, the tray icon fails to blink because its embedded icons are not found. Both should work.

openURL reuses a static `process` and always overwrites only FileName and UseShellExecute, setting Arguments in just one branch, so anything set by an earlier launch can carry into the next one. I'll create a fresh Process at the top of openURL. The later branch decides whether to set Arguments to "http://" + getwiRNSip() + fn by testing `httpGet != ""`. That value probably has nothing to do with how this process is being launched. Testing `process.StartInfo.FileName != "rundll32.exe"` ties the choice to the launcher actually configured. I still need to check that the rundll32 path gets its own arguments somewhere else.

The startup blink loop (up to 25 passes while CanStop is false) asks for "Running.ico" and "Starting.ico". Embedded resources are probably named with the project's default namespace as a prefix, so the lookup likely returns null and the Icon constructor fails. Qualifying the names as "WiRNSController.Running.ico" and "WiRNSController.Starting.ico" should fix it. Any other bare resource lookups need the same check. Separately, the log FileSystemWatcher should get modMain.aPath without an extra trailing backslash. A test should confirm both icon streams are non-null and that repeated menu clicks launch cleanly.